When a formula exception has no rules and the presentation is set to show rule text, building the exception text throws instead of producing output. An exception with no rules should just produce an empty entry, so one empty exception no longer breaks the formula's text rendering.

In the branch that renders rule text, the code appends each rule plus a "; " separator to ruleText. It then cuts the trailing separator with Substring(0, ruleText.Length - 2). For rules "A" and "B" that gives "A; B". When an exception has no rules, the builder is empty. The length argument becomes -2, and Substring throws an ArgumentOutOfRangeException. So the whole rendering fails on a single rule-less exception.

The smallest fix is to clamp the length with Math.Max(0, ruleText.Length - 2). An empty builder then yields an empty string added to exceptionText. I could skip empty exceptions instead. That would change how many entries exceptionText has, though, and the entries may need to stay aligned with the exceptions. Keeping one entry per exception, even if empty, seems less surprising. I also update the comment that currently says this call throws. A test should check that an exception with no rules adds an empty string and that the two-rule case still gives "A; B".